Only item button prefabs can be kept out of the running test scene today, through a private helper in the shared test base. Other fixtures that need spawn templates have no way to park objects inactive, so those templates run their own Start and Update logic and distort tests.

Right now ItemButton makes the object and parents it under a "Prefabs" holder. The holder is either found by name or created by the private static Inactive, which makes it and deactivates it. That logic is tied to item buttons and cannot be reached from subclasses. Tests for things like the boar event probably need a template that behaves like an asset: it stays dormant while its clones come out active. I am turning the parenting step into a protected static helper that takes any GameObject, finds or makes the holder, deactivates it, and reparents the object under it. ItemButton then just wraps Make(name) with this helper.

I deactivate the holder on every call instead of only when creating it. That way a "Prefabs" object that something else made active still ends up inactive. GameObject.Find probably skips inactive objects, so later calls may create extra holders. That is harmless, because each holder is inactive. A test should check that an object given to the helper is not activeInHierarchy, and that an Instantiate of it is active.